The GUI tests each start the program through their own local helpers: one to start it, one to get the messages tree, one to click a ribbon button. These helpers are duplicated, and whether a test hangs on the certificate-installation prompt depends on machine state. A single shared way to start the main window is wanted, one that reliably gets past that prompt, so that every GUI test class drives the window the same way.

The shared GUI driver already has Run, which takes the steps to perform on the ELMDir window and returns an exit code, and AnswerMessageBox, which closes the next message box. Yet test classes such as GuiServiceJobsTests keep their own Start, Tree and Click helpers. The program asks whether to install the certificates only while they are not installed. A test that does not expect that question blocks on it, and one that always answers it leaves a stray answer behind. So the shared Start asks CertificatesHandler.CheckCertificateInstallation first and answers No only when it returns false. It sets Program.ELMMain to a fresh ElmMain beforehand, probably so that the check and the run see current state.

By default Start resets the sample program. The service-job tests prepare saved state first, so they pass reset as false. Start asserts that Run returns 0, passing args only when they are given. Tree reads the messagesTree field, and Click presses a named RibbonButton. Certificate installation moves out of the service-jobs tests, so its coverage probably needs a look elsewhere. Each test should still pin down the tree state and button enabling that follow its action.